Generated MQL4 functions can get their parameters in a different order in the declaration than in the call. The declaration follows the stored list order, while the call follows each parameter's DisplayOrder. When the two orders differ, the emitted code passes values to the wrong parameters. The declaration and the call should both follow one consistent order.

Right now Mql4Function.Prototype builds its parameter list by looping over m_function.Parameters in the order they are stored. Call orders the same parameters by DisplayOrder, and its comment even says the two orders can differ. So if a dtoFunction's list is out of DisplayOrder, the prototype declares "int b,int a" while the call passes the values in the order "1,2". MQL4 then binds the arguments positionally to the wrong parameters. I'm making Prototype sort by DisplayOrder too, rather than making Call use list order, because DisplayOrder is the explicit ordering the user controls. That also means the misleading comment in Call needs updating.

A test should build a function whose stored list is reversed relative to DisplayOrder, with b at DisplayOrder 2 and a at DisplayOrder 1. It should then assert that the prototype is "void f(int a,int b)" and the call is "f(1,2);". This pins down that both use the same order. Ties in DisplayOrder keep list order under OrderBy in both places, so they stay consistent.